Two ItemBuffer instances that hold the same elements compare as unequal with ==, and they produce different hash codes, because the comparison and the hash only look at which array each one refers to. Equal contents should mean equal buffers and matching hashes, so that buffers work properly as dictionary keys and in value comparisons.

Right now operator == in ItemBuffer<T0> first checks Length and then calls Object.Equals(ba1.items, ba2.items). For arrays this is plain reference equality. GetHashCode returns items.GetHashCode(), which is also based on identity. So two buffers built separately with the same contents are never equal, and they hash differently. I want both to go through the array's IStructuralEquatable implementation, using EqualityComparer<T0>.Default. That compares and hashes the elements one by one, and it keeps the two operations consistent with each other. The other way is to write an element loop and a hash combiner by hand. Doing it through the interface is shorter and handles nulls among the elements.

Some edge cases. If ba1 or ba2 is null, or its items array is null, this probably still throws, and I'd like to check that. The Length guard stays as it is. Operator != and Equals(object) probably go through ==, but I should confirm that. A test should check that two separately built buffers with equal elements are ==, are not !=, and have equal hash codes. It should also check that buffers differing in a single element compare as unequal.